Several list classes call `Global.App.GetAPITypeForInterface` to find their concrete list and item types and to build `PropertyDescriptors`. `Global` there is read as the VB root-namespace keyword, so these lookups probably do not reach the intended `App`. They should resolve to the right `App` in every affected file so the classes build and map interfaces to their registered API types.

Today the code calls `Global.App.GetAPITypeForInterface` in three places. `InitializeClass` uses it to set `_ListType` from `_List` and `_ItemType` from `_Item`. The shared `PropertyDescriptors` uses it to pick the type it searches with `FlattenHierarchy` for a public static `PropertyDescriptors` method. In VB, a leading `Global` is the keyword for the root namespace, so `Global.App` means a type named `App` at the root. The `App` these classes need probably sits under a container that is itself named `Global`. As written, the lookup either fails to compile or binds to something else.

Escaping the name as `[Global]` makes the compiler treat it as an ordinary identifier. The calls then reach that container's `App`, with no new `Imports` aliases and no hard-coded root namespace name. I still need to check that `[Global]` binds to the same thing from every namespace involved, such as `OrderInfo`, `SubscriptionInfo` and `CommunityInfo`. An inner `Global` in any of them would capture it. The same pattern runs through many sibling classes, so I will search the project for any remaining `Global.App` and fix each one. A test should pin down three things: the project builds, `_ListType` and `_ItemType` equal the types `App` registers, and `PropertyDescriptors` returns descriptors for the resolved item type.